Several problems in the add-in's invitation and delegate forms. When a room has no stored invitation, the "changed invitation" check compares against the wrong baseline, so users are prompted wrongly or changes are missed. A failure while building the default invitation either escapes or leaves the form stuck and locked. The save prompt can name the wrong room or crash. Audio numbers on a last line without a line break are ignored. These forms block Outlook exit and Windows shutdown. The user guide link never opens. All of these should behave correctly.

When the form becomes visible and a room has stored text, the text goes into tbxInvitation right away. When there is none, the default invitation is built on a pool thread through iDrawLoadingCircle.BeginInvoke. In both cases the code then sets tempInvitation and calls ExtractAudioSettings from tbxInvitation.Text straight after that branch. In the async case this runs before the worker has filled the box, so the baseline and the audio settings come from stale or empty text. Later, the close check compares against a baseline that was never right. The fix is to move the baseline and extraction into the synchronous branch only. For the async case I switch the delegate to SetInvitationWorker and pass the text through sCustomInvitation. That worker probably sets the baseline once the text is in place. I still need to confirm it does both the baseline and the audio extraction. Another option is waiting on the UI thread, but that would freeze the form and defeat the loading circle.

DrawCircleCallback only catches InvalidOperationException. Any other worker exception, rethrown by EndInvoke, escapes on a pool thread. That can take down the host, and the circle and locked controls are never restored. I catch Exception, run UpdateUI, unlock with SetControlsCurrentRoomState(true), and show err.Message with the "ExceptionOccurred" resource string as caption. This replaces the old err.ToString(), which did nothing. Showing a message box from the pool thread is not ideal, but it works and only reports the error.

The save prompt builds the room name from cbxCurrentRoom.SelectedItem.ToString(). SelectedItem can be null, and by the time the prompt appears it may already point at the newly chosen room. The save itself uses session.SCurrentRoom.Name, so I use that in the message too. The prompt then names the room actually being saved.

ExtractAudioSettings finds a label and cuts its value at the next "\n". When the conference number or participant code is on the final line with no line break, that cut has nothing to find. UpdateCustomInvitationText has the same dependency when it replaces or removes whole lines. In both I append "\n" when the text does not already end with one, and I update the doc comments to say so. One edge case: UpdateCustomInvitationText now returns text with a trailing newline it may not have had. I need to check whether callers compare that result against tempInvitation. If they do, a spurious "changed" prompt could appear.

Both FormClosing handlers cancel every close. CustomizeInvitations always hides, and ChooseDelegatorMeeting always routes through button1_Click, so Outlook exit or a Windows shutdown is blocked. I cancel only when CloseReason is UserClosing. CustomizeInvitations still calls Hide in every case. ChooseDelegatorMeeting calls button1_Click only when cancelling, so a real shutdown does not try to go back to the owner.

Both help handlers pass Assembly.CodeBase, which is a file URI, straight to Path.GetDirectoryName. The resulting path keeps the URI scheme and never points at the PDF. Converting it through new Uri(...).LocalPath gives a real directory. Tests should cover these cases. A stored-less room should not prompt on close when nothing was edited. A worker exception should re-enable the controls and hide the circle. An invitation whose last line holds the ConfNumber label should be extracted and updated. A CloseReason other than UserClosing should not be cancelled. The help path should have no URI scheme.